When a promotion is limited to several condition types (category, supplier, brand, and so on), a product that lacks a value for one of them is rejected outright, even if a later condition would match. Such products should still qualify through the conditions they do satisfy.

The matching loop walks mMap in order. An "all" key matches straight away. For each other key it takes the product's value, such as cateid, supplierId or brandId. If that value is null or empty, the method returns false at once. So a product with no brand, checked against a map that lists brand before supplier, never reaches the supplier check. The result then depends on map order and on which optional fields happen to be filled in.

The smallest fix is to skip that key and move on to the next one, rather than failing the whole check. The method's final return after the loop, which isn't in view here, probably still gives false when nothing matches, and I need to confirm that. If it does, a product with no values at all, and no "all" key, still fails. The comma-wrapped whole-id lookup stays as it is. The comment above the loop needs updating to match. Tests should cover three cases: a missing earlier value followed by a matching later key should pass; all values missing should fail; a present but non-matching value should behave as before.